Watchdog alerts sent to Discord only fire once per bad episode. If a condition first trips at a lower level and then gets worse within the same episode, nobody is told about the escalation until it recovers and trips again. That can hide a real emergency. A worsening to a higher alert level should be announced right away, while repeat alerts at the same level stay suppressed.

Right now Evaluate keeps a gate per key with Streak, Firing and LastSent. Once the streak reaches requiredSamples, it returns early whenever Firing is already true. That means the first alert of an episode is the only one. It also checks the cooldown against LastSent before sending. The level passed in is only forwarded to DiscordNotifier.Alert and never remembered, so the gate cannot tell a repeat from an escalation.

I'll have the gate remember the level it last alerted at. While firing, I'll skip only when the incoming level is the same or lower. A higher level gets through. The cooldown applies only when not already firing. That way an escalation goes out immediately, while the guard against hovering near a threshold still holds between episodes. Sending an escalation updates LastSent too, so the next episode's cooldown counts from the latest alert. I'm relying on AlertLevel comparing in order of severity, which still needs checking in its definition. Whatever recovery branch clears Firing probably doesn't need to reset the stored level, since a fresh episode overwrites it when it fires. Callers presumably pass different levels under the same key for this to matter, which I should confirm. A test should pin down four things: an escalation mid-episode sends a second alert with no cooldown wait, a repeat at the same or a lower level sends nothing, a new episode inside the cooldown is still suppressed, and the escalated alert carries the higher level.